The layout engine's recursion and fitting limits are bare numbers scattered across its partial-class files: nesting depths, the trial-capture count in height fitting, the scan threshold. Their meaning is hard to see, and keeping them consistent is error-prone. Each limit should have one named, documented definition so it is easy to find and tune.

In this file, FitHeight stops fitting once two elements are already being scaled (`_scaling.Count >= 2`). The fit loop runs `i` from 1 while below 8, and its comment calls that at most seven trial captures. The other parts of LayoutEngine repeat the same pattern. The turning depth is 8, wrapped column depth 4, measured table nesting 16, the known-map scan limit 16, placing-on-pages depth 8, and capture depth 32. I want each replaced by a named constant on LayoutEngine, so the names carry the intent: MaxScaledNesting, MaxFitLayouts, and their siblings.

Behaviour must not move. Each constant takes exactly the old literal, and every comparison operator stays as it is. That matters for MaxFitLayouts: with 8 and a strict `<`, it means seven trial captures, not eight. The declarations belong somewhere shared in the partial class, probably one place. I still need to check that no other copy of these literals is left. Existing layout output tests should pass unchanged, which is the main check. A test at the scaling nesting boundary would also help.